The pattern lock dialog misbehaves when it is shown more than once or dismissed with Back. Calling Show again leaves the earlier overlay open underneath, and each call adds another Back key handler. Every reset adds another MouseEnter handler to every dot. The one-second timer never stops once it has started. Pressing Back in set-pattern mode partway through a stroke can still leave a pattern behind. The first stroke from an abandoned set run also carries into the next one. Repeated use should behave exactly like the first use, and Back in set mode should leave no pattern.

Several problems in this dialog come from state that builds up across calls instead of being replaced. In both Show overloads, the code assigns a fresh Popup to `popup` without closing the one already there, so the old overlay stays open. The same blocks add `PatternLockDialog_BackKeyPress` to `PhonePage.BackKeyPress` every time, and close() removes it only once. In reset, each dot's outer border gets another `border_MouseEnter` subscription on top of the one Layout() attached. The existing comments already admit this. They say the extra handlers are harmless only because of the previous and Contains checks. I don't want correctness to depend on those guards.

For the handlers, I'll unsubscribe right before subscribing, both for BackKeyPress in the two Show paths and for MouseEnter in reset. Removing a handler that isn't attached does nothing, and delegates compare equal by target and method even when they are separate `new EventHandler` instances. That means each call leaves exactly one subscription, and the single removal in close() still balances it. A "handler attached" flag would also work, but it adds a field to keep in sync, while unsubscribe-then-subscribe is local and idempotent. For the popup, the code clearly means to rebuild the overlay through Layout() on each Show. So rather than reuse the old Popup, I'll set `IsOpen = false` on the current one before replacing it. The first time through, that is the throwaway Popup created a few lines earlier, and closing an unopened popup is harmless.

The timer starts in the constructor. According to its own comment, a tick that finds nothing pending does nothing "apart from not stopping the timer", so it ticks every second forever. I'll add an else in Timer_Tick that calls `timer.Stop()` when no dot is pending. The updated comment says each dot starts the timer again, but I still need to confirm that the dot-entry path really calls Start. Otherwise a later stroke would never be finished.

Back in set-pattern mode is the subtle part. The handler cancels the navigation and, when `comparePasswords` is false, calls close(). A stroke in progress is still in `password`, though, and a tick that runs after close() could commit it. The test expects Password to be "" after Back even when time then passes. So I'll clear `password` before close(). Unlock mode stays as it is: Back is cancelled and the overlay stays open, so an unlock still cannot be skipped.

There is also `passwordCompare1`. In set mode the first stroke is kept there until it is confirmed. If the user backs out after one stroke, the next Show would start out comparing against that stale stroke. Show already resets `comparePasswords`, so resetting `passwordCompare1` to "" in the same place fits naturally.

The tests should show the set dialog a second time and enter dots "1" and "2". Then they press Back and check that it was handled, let a second pass, and assert that the closed event has fired exactly twice and that Password is still "". In the unlock case that follows, the overlay must stay open after Back and the closed count must stay at 2. That also shows only one Back handler is active after repeated Shows. It would also help to check that the first overlay is closed after a second Show and that the timer stops once nothing is pending.